When the model reloads, typical page elements are not refreshed the way views, forms, pages and mail settings are, so their cached copies can go stale. Separately, asking for data handlers on a model that has no entities fails rather than returning an empty collection. Both should behave sensibly.

Today the refresh routine touches each cached collection that has been loaded: _views, _forms, _pages, _mailSettings and _dataHandlers. _typicalPageElements is missing from that list, so once someone loads it, later refreshes never update it. The fix is to refresh it in the same way, under the same null guard, so unloaded collections stay lazy. The data handler getter calls CheckInitialized and then builds the collection from Entities[0]. On a model with no entities, that indexing probably throws.

For the empty case, I return a fresh DataHandlerCollection(null) without caching it in _dataHandlers. That way, once entities exist, a later call builds the real collection. I still need to check that the collection constructor accepts a null entity. Tests should cover two things: reading data handlers on an empty model, and refreshing after typical page elements have been loaded. Form-event binding tests elsewhere exercise handler bindings around save.